The data card sets its control name and the theater selector from the theater name through a bare FixName call, unlike the chart and performance pages. The card should clean theater names with the same shared name routine so both values match the names elsewhere.

When the card loads a theater, it stores the theater base, then passes TheaterTable(intTheaterRow).name through FixName twice: once for Me.Name and once for tscTheater.SelectedItem. Other classes such as fclsChart and cntPerformance call FixName as a member of a CampLib instance held in a field L (fclsChart now uses F4Utils.CampLib). So the bare call probably either does not resolve here or reaches a different helper. Either way, the card could produce names that differ from the charts and airport labels.

I will qualify both calls as L.FixName rather than add a local helper, so a single routine defines the name form. I still need to check that some part of this partial class declares L as a CampLib. If none does, I have to add it. Both calls must stay identical, because the existing comment relies on the selector changing only when it lists names in that same form. A test should load a theater whose raw name needs cleaning. It should check that Me.Name and the selected tscTheater item equal what L.FixName returns for that name.